Model objects that carry extra, unmapped JSON fields in AdditionalProperties do not compare as equal when their content matches. Two instances built from the same JSON count as different and hash differently. Equality and hashing should depend on the extra fields' content, so these models work as dictionary keys and in set or deduplication logic.

Right now Equals on this model ends with AdditionalProperties.Equals(input.AdditionalProperties), after the usual reference and null checks, and GetHashCode mixes in AdditionalProperties.GetHashCode(). That collection probably does not override Equals or GetHashCode, so both fall back to reference identity. Two objects with identical extra fields match only if they share the same instance, which almost never happens after deserialization. The extra data is really held in the _jsonExtensionData token. So I compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer. These two agree with each other, which keeps the Equals/GetHashCode contract. A hand-written loop over the dictionary would only add more code to get wrong.

The AdditionalProperties null guards stay in place. Equal references still short-circuit, and a null on one side still yields false. JToken.DeepEquals accepts null tokens. The same edit is needed in every generated model class that follows this pattern. One of them compares the references directly and carries a comment about reference hashing; that comment has to go.

Tests should cover three cases. First, two instances deserialized from the same JSON with extra fields are equal and have equal hash codes. Second, a differing extra value makes them unequal. Third, property order in the extra fields probably should not matter, and this needs confirming.